ToIso2022Jp in UtlString builds an unused byte buffer: it converts the string to Shift_JIS bytes and wraps them in hand-written escape sequences, then throws the result away. The dead work is misleading and wasteful, and it should go while the returned string stays exactly the same.

Right now ToIso2022Jp fetches a Shift_JIS encoding and turns the input into bytes with it. It then allocates jisBytes with six extra bytes, writes ESC $ B, copies the Shift_JIS bytes in, and ends with ESC ( B. Nothing reads jisBytes afterward. The return value comes only from jis.GetString(jis.GetBytes(str)), a round trip through the iso-2022-jp encoding. So the method makes an extra Shift_JIS conversion and an allocation on every call, and the comment about the buffer size suggests a manual encoding is used when it is not. It is also wrong as a manual encoding, since raw Shift_JIS bytes are not JIS X 0208 bytes.

I'll delete the Shift_JIS lookup, the buffer, and the escape-sequence writes. I'll keep the jis encoding and the round trip, because that is the actual behavior. A test should check that the output is unchanged for ASCII-only text, mixed Japanese and ASCII text, and an empty string.